In the pool request classes, the slot count that `readReplyTblPrams` returns and that `validReply` passes to `buildNoResultException` is held in a variable called `num`. That name says nothing about what the value is. Anyone reading the no-result error path has to trace it back to learn it is the number of reply parameters. The behaviour should stay exactly the same.

`readReplyTblPrams` takes the size of `aReplyTblParam` and loops over every `CStructParam` slot. In this class, the timestamp is read before the status only when the server sends slots in a certain order. The method then returns that same size. `validReply` keeps the value in `num` and uses it only in the default branch, where `buildNoResultException(getSpgmId(), getServerStatus(), num)` is thrown. That branch catches any unexpected status, including -1 when no status slot came back. The name `num` hides that this is the total parameter count, which includes ignored slots.

I'll rename it to `nbParams` in both methods. The sibling pool request class has the same `readReplyTblPrams` and `validReply` pattern, so it gets the same rename to keep the two consistent. Other request classes probably share the pattern too and still need a look. I'm not changing the loop, the `break`, the switch cases, or the exception arguments. Changing the return type or making a shared helper would go beyond a naming fix. Existing tests of the no-result path should still see the same count in the exception, and that is what matters to confirm.